Every sprite that has ever been shown stays pinned in memory, because each storage object keeps its own reference to the sprite after the first read. Unity can never free those sprites, even when nothing on screen uses them. Reading a sprite should not keep it alive.

Today SpriteStorage keeps the Sprite in a private _sprite field after the first Resources.Load. Because each instance holds that reference, Resources.UnloadUnusedAssets probably cannot reclaim the sprite for as long as the storage object lives, and data objects tend to live for the whole session. The fix is to drop the field and call Resources.Load<Sprite> on every read of the Sprite property. I expect Unity to give back an asset that is already loaded instead of reading it from disk again, so repeated reads should stay cheap. I prefer this to keeping the cache and adding a manual release call, because that would need every owner to remember to clear it.

While I'm in here, I'm making Bundle and SpriteName private (_bundle, _spriteName) so that the sprite path is only reached through Sprite. Any callers that read those public fields need updating, and I still need to check for them. A missing sprite still gives null. A test should check that repeated reads return the same sprite, that a missing name gives null, and that after the last user lets go and unused assets are unloaded, nothing in SpriteStorage still holds the sprite.